A map location whose first path line is left unassigned throws a null reference when its lines are refreshed, because the line material is set before any null check. Locations should be able to skip their line without errors. A location whose pathLines array holds fewer entries than pathTargets should also stop after the first segment, not fail on a missing second line.

Today the refresh method stores worldCompleted in linedCompleted and then sets pathLines[0].renderer.material to dissolvedLine or solidLine depending on completion. Only after that does it check that pathTargets[0] and pathLines[0] are non-null before placing the endpoints. An empty first slot therefore fails on the material assignment, before the later guard is reached. Because Update reruns this whenever worldCompleted changes, the error comes back on every change. I will put the material choice under the same pathLines[0] null check. Setting linedCompleted stays first, so Update does not keep retrying.

The early return has a related gap. It checks only pathTargets.Length == 1, so a location with two targets but a one-element pathLines array goes on to the index-1 code and probably reads past the end. I will return when either array has length 1 and update the doc comment to say index 1 is read only when both arrays have more than one entry. I still need to check whether the index-1 branch null-checks its own entries. A test should cover a null pathLines[0] with both worldCompleted values, and mismatched array lengths.